The event scene has no way back: once a player reaches it from the AR scene, nothing on screen returns them. The scene needs a button in the bottom-right corner. Pressing it should play the usual click sound and take the player back to the AR scene through eventTOsmart.

Right now EventbuttonScript is an empty MonoBehaviour on the GUI_base object. It exists only so TouchInteractionScript can find it. It draws nothing, so the event scene has no exit. I'll follow the pattern of the other GUI scripts. In Start I load EventA and EventD from Resources. I build a GUIStyle with EventA as the normal background and EventD as the active one. I compute the rect once. In OnGUI a GUI.Button plays the transform's audio and loads eventTOsmart. The button is square at 9% of screen width, with a fixed 10 px margin from the right and bottom edges. On a 1000×600 screen that gives (900, 500, 90, 90).

The button plays audio, so GUI_base needs an AudioSource carrying Sound/click. The scene setup code must add one.

The test should go from globalsmart into the event scene. It checks that the button shows at that rect with the EventA image. A click outside the rect should produce nothing. A click inside should give "sound GUI_base click", then "scene eventTOsmart", then "scene globalsmart" after the transition.